When a lineage has an active perk whose combined value for a perk type works out to exactly 1, the check for whether any perk applies wrongly reports that none does. The check should report true whenever a relevant active perk exists, even if its effect cancels out.

The loop walks `perk_types`, computes `get_total_value` for each with the lineage, kingdom, franchise definition and tier, and returns true only when the result is neither 0 nor 1. Those are treated as the neutral results, so a real, active perk whose combined value lands on exactly 1 is indistinguishable from having no perk, and the method returns false. The existing comment already admits this.

I keep the fast value check, and only when the total is exactly 1 do I fall back to the perks themselves. I walk `s_lineage_perks[lineage_type]` and return true if any perk is `IsActive` and `is_relevant` for that perk type, kingdom, franchise and tier. A total of 0 keeps returning no match as before. Whether that lookup can miss for a lineage with no entry still needs a look. A test should pin that a single active relevant perk with a combined result of 1 makes the method return true, and that inactive or irrelevant perks still leave it false.